Throughout the Chinese-character interaction steps, starting a coroutine, scheduling a delayed action, registering an update or cancelling invokes is always done through static ChineseCharacterUtility calls that take the scene object as their first argument. In the obstacle code this pattern appears in the bob loop, the thunder, bird and nest countdowns, falling effects and the finish effect. The calls are long and hide which object owns the work. The aim is to call these helpers directly on the scene object instead. Timing, cancellation and the handles that are returned must not change.

Every piece of scheduled work in this obstacle class passes this.RefSObject as the first argument to a static helper. Examples are ChineseCharacterUtility.StartCor(this.RefSObject, ShakeMove()) and ChineseCharacterUtility.Invoke(this.RefSObject, action, 0.5f). The object that owns the coroutine is the real subject of each call, but it reads as just another parameter. The other interaction steps use the same pattern for StartCor, Invoke, AddUpdate and CancelAllInvoke. So the fix is a sweep across those steps, not a change local to this class.

I want each helper to be callable on the scene object itself, as an extension on RefSObject's type. That gives RefSObject.StartCor(routine), RefSObject.Invoke(...), RefSObject.AddUpdate(Update) and RefSObject.CancelAllInvoke(). Each one should only forward to the current static implementation. That way the ownership and cancellation semantics stay exactly as they are. A thin forwarding extension is better than a rewrite of the coroutine machinery or a move of the helpers onto a base class, because it changes nothing at runtime. The static versions can stay for now while the call sites move over.

Several call sites rely on the return value. _shakeCor is reassigned on every bob cycle and in the Show path. ReStartCor and Falling later hand it to ChineseCharacterUtility.RemoveCor. The extension StartCor must return the same handle type so that RemoveCor keeps working. I am leaving RemoveCor as a static call, because it takes the handle and not the object. The same applies to the stored Invoke handles used elsewhere, such as _invoe and _delayHandler. The call to ILRSTunnel.CurrentScene.Coroutine.RemoveAll(this.RefSObject) before the bob starts also stays untouched. It is still what stops a repeated Show from stacking two bob loops.

The Invoke overloads need care. In this class the delay comes after the action, in the Clound sound at 0.5f and the finish effect at 2. In other steps the delay comes first, as in Invoke(0.4f, ...), Invoke(2.5f, ...) and Invoke(1f, () => sm.Recycle()). Both argument orders have to exist as extension overloads, or those call sites will bind wrongly or fail to compile. One step also passes a method group, Invoke(CreatIceCream, 3f), which must still resolve. While I am in those files, the BoxTriggerWidget.Init call in the rabbit step can drop its trailing null, null arguments. That only works if Init's later parameters are optional, and I still need to check that.

There is one edge case. An extension method can be invoked on a null RefSObject without an immediate exception, just as the static call accepted a null argument. Because the extension forwards the same reference, whatever happens downstream with a null owner stays as it was. The spacing inside the new calls, as in StartCor( ShakeMove()), is cosmetic and should not matter to the compiler.

A test should pin the behaviour down rather than the syntax. Calling ReStartCor must still stop the previous shake coroutine and leave exactly one running. The thunder countdown must still hide its effect after the same delays. The falling coroutine must still run its callback, so a nest becomes visible again after it falls. Delayed actions must fire after their stated delay under both argument orders. Cancelling all invokes on a scene object must still stop pending delayed sounds, as in the rabbit's reset path. Finally, a full build is the quickest check that no call site is still using the old static form with the wrong overload.